Strikes resolved through the new hit-attempt flow need their own crit roll. A strike can carry a crit bonus, both from the striker and from the defender's beforeHit hooks, and today nothing applies that bonus when the core's crit check runs. Nothing records whether the strike critted on its result either. A unit striking itself and a strike that lands on remains should never crit. Crit chances should match what the hooks ask for, the attacker's stats must be left unchanged afterwards, and later steps need to be able to read the crit outcome.

Right now CheckCrit takes a BattleUnitLua attacker and target and calls the core script's checkCrit function. That function decides from the attacker as Lua sees it, probably from its critchance stat. There is no way to pass a per-strike bonus in. The BattleAttackResult the strike flow fills in holds a CritBonus, which beforeHit can change, and an IsCrit flag, but neither is used in the roll. I'm adding an overload that takes the BattleUnit attacker, the target, the result and the striker's own bonus. It adds result.CritBonus to that bonus.

I could change the Lua checkCrit signature to take the bonus. Instead I give the attacker a temporary flat "critchance" battle modifier under its own source tag, roll, and then remove it. That way the core script and any modded rules that read critchance see the boosted value without knowing about it. The removal sits in a finally block, so a Lua error can't leave the modifier behind. When the total bonus is exactly zero I skip the add/remove entirely. A negative bonus is still applied. The result may be null, so both the bonus read and the IsCrit write are null-guarded. I also need to check that nothing else uses the same source tag, because removal is by source.

Alongside this, TrueStrike reports whether a strike can't crit: the attacker and defender are the same unit, or the defender is remains according to BattleTargeting.IsRemains. The stat clamp's null-coalescing lookup over core and derived stats needs an explicit StatJson cast so both sides share a type. Tests should check that critchance returns to its previous value after a roll, that the two bonuses add up, that IsCrit matches the returned value, and that TrueStrike holds for a self-strike and for remains.